When the first CO2 fan speed is set to its lowest allowed value and the configuration is downloaded, reopening that database should show the same speed (10.0) again. Users need a minimum setting to survive a save and reload unchanged, so this round trip must be guaranteed.

The CO2 controller tests check what a download writes, but nothing checks that a value at the bottom of its range loads back into the window. A boundary value is where a save/load round trip probably breaks. The writer might emit a whole number without its decimal, as the "6" versus "6.0" offset assertion elsewhere suggests. Or the loader might reject or clamp a value equal to the NumericUpDown's Minimum. The formatting and parsing code still needs a look to confirm which.

I want a test that fixes the whole round trip, not just one side of it. It selects telegram type 1 and sets nudCO2Speed0 to its own Minimum, so it does not hard-code the limit. It then downloads and asserts that the UCPTFanStPt property of nvoCO2FanCmd starts with "10.0 1 | ". Finally it opens a new Host on that same database text, reopens the CO2 window, and expects nudCO2Speed0 to show "10.0".